The per-node state class nested inside OrganicLayoutState has the opaque name JyAo. It appears everywhere the organic layout's forces, stages and grid helpers read or update node positions, charges, parents and group flags. The name says nothing about what the class holds, so anyone reading a force calculation has to look up the class to follow it. Give the nested node-info type a descriptive name across the layout code, and update the doc comments that refer to it. Behavior must stay exactly the same: no change to layout results, charges, or the public method shapes beyond the type name.

Right now OrganicLayoutState keeps a node data map of type IMapper<Node, JyAo>. It creates that map in the constructor with CreateNodeDataMap<JyAo>, builds entries through CreateNodeInfo, and hands them out through Egvf. When it is finished, it disposes the map with DisposeDataMap<JyAo>. The nested class itself holds the center vector, the force vector, width and height, a short state field, a parent link of the same type, and a charge that defaults to 0.9. The state field uses bit 1 for folded and bit 2 for group, with 4 and 5 as whole-state markers. The sibling edge class iyAu stores its source and target as JyAo. None of this is broken. The problem is only that JyAo tells a reader nothing, and the name leaks into every INodeForce implementation and layout stage.

I'm renaming the class to OrganicNodeInfo. The state already names the factory CreateNodeInfo and the local variables info, so the new name matches existing usage. I'm keeping it nested in OrganicLayoutState, because outside callers already write OrganicLayoutState.JyAo. Changing only the last segment keeps every external edit to a mechanical substitution. Moving the class to the top level or splitting it out would touch more code and change its accessibility for no benefit.

I'm deliberately leaving the obscure method names alone: SyEx, iyAk, WyAh, eyE7, EyE5, Egvf and the rest. Renaming those as well would grow the change into many unrelated call sites and make it harder to confirm that nothing else moved. iyAu stays as it is for now too. The doc comments need care. One explains that each node-info constructor calls wyAi to seed the coordinate sums. Another warns that the seeded totalCharge of 0.9 per node and squaredChargeSum of 0.81 per node must change together with the field default in the node class. Both should name the new type so the link stays findable. The charge default itself stays at 0.9.

Outside this file, these places need the same edit: the static helpers IsRigid, IsGridLine and IsAncestorGroup; the grid's Myk<..., CellInfo> map and GetCellInfo; PlaceLines and its constraintNodes map and previousNode local; the NNDI signatures in the edge attraction and repulsion forces, the rectangle force, JgH6 and its abstract ENjN, and kylP's override; and the node loops in the group-flagging code, the recentering shift, and EllipseConfinementStage. One local in the circle code is still called jyAo. I'll leave that variable name as it is, since it is only a local. Because the parameter type changes inside INodeForce implementations, the interface declaration itself probably needs the same update. Any other implementers in files I haven't touched yet also need a look, or the build will fail.

The edge cases are mostly about the compiler catching what text search misses. Fully qualified uses such as OrganicLayoutState.JyAo in signatures must all change, along with the bare JyAo inside the state class. I also need to check for reflection, string-based lookups or serialization that might depend on the type name. That seems unlikely for an internal nested class, but it's worth confirming. Generic arguments in DisposeDataMap and CreateNodeDataMap have to match, or the map calls won't compile.

For tests, no new behavior needs pinning. The aim is that existing organic layout tests produce identical node positions, sizes and Z coordinates before and after. A good check is to run a layout on a graph with groups, rigid nodes and an ellipse constraint, and confirm that the results match exactly. A clean build across the whole solution is the main guard that every reference was updated.